The operational tests run on a bare X display where the simulator window never gets keyboard focus, so the keys the form sends itself go nowhere and the tests do not see what a desktop user sees. The tests should drive a focused window, so they catch console output being altered by those keys.

Today Open() creates a frmroutsim, shows it, sets tmrPingDisplay to 1 and types Enter into txtconsole. Under plain Xvfb no window manager activates the form. Mono's SendKeys delivers to the window holding X input focus, so the form's own SendKeys calls ({BACKSPACE}, then {END}, after rewriting txtconsole) fall on the floor in tests, while on a real desktop they hit the console. Faking or stubbing SendKeys would only hide the gap further. I will instead call GiveInputFocus(frm) right after Show, doing what a window manager would do, before any keys are typed.

Once the form really has focus, the {BACKSPACE} it sends after writing the prompt or command output will delete a character of console text. So it has to go from both places in the form, while {END} stays. I can't be sure which console lines a stray key would damage first. So TelnetToR2AndQuitBack should pin the whole reply, checking for both "Trying 10.0.0.2" and "Connected to R2.", not just the last line. The prompt check should stay as it is.